When a free-DB bundle download is interrupted, the truncated zip stays in the Temp folder. Later add-free-DB requests treat it as already present instead of fetching it again, so the free DBs cannot be installed. An incomplete bundle should be downloaded again.

The test for REQUEST_ADDFREEDB first sends the request with BBC-000 and then without it. It checks that the BBC and FTUS files are sent the expected number of times. Nothing in it covers a FreeDBs.zip in the working path's Temp folder that an earlier run cut off partway through. The fix is probably in how the bundle is downloaded. The download manager test in the other file shows that a longer file at the target is replaced whole, and that a Repair-mode run over existing files ends once. So a bundle left by a failed run probably has to be treated as stale, not kept.

Before the second request, I plan to write a few bytes that look like the start of a zip to Temp/FreeDBs.zip. The existing asserts then pin the behaviour: RESPONSE_ADDFREEDB still arrives, BBC is not sent again, and FTUS is sent one more time. If that works, the stub was replaced by a real fetch and not unpacked as-is. The test depends on the Temp folder already existing, which I still need to check.